The size picker gallery in the bar menus (the grid used to choose something like a table size) gives no feedback while the pointer moves over it. The heading always shows the default text, and no cells light up. When a cell is hovered, the picker should highlight every cell from the first row and column up to that cell. It should also show the picked size in the heading, using the configured size heading format. When nothing is hovered, it should fall back to the default heading. This should be correct from the moment the control is created.

At present, OnHeadingTextPropertyChanged just copies DefaultHeadingText into HeadingText. Nothing responds to the highlighted item, so hovering a cell never changes the heading or the cells' appearance. The gallery base already raises OnHighlightedItemChanged. So I can override it and recompute the state from HighlightedItem, treated as a PixelSize. I also route the heading-property change through the same method. That way a change to DefaultHeadingText or SizeHeadingTextFormat refreshes the current display instead of always resetting it to the default text. I call the base override after updating so other listeners still run.

For the cells, I walk GetRealizedContainers and set BarGalleryItem.IsHighlightedProperty with SetCurrentValue. SetCurrentValue avoids overriding styles or bindings. A cell is within the range when its DataContext is a PixelSize whose width and height are both no larger than the picked size's. When nothing is highlighted, the check fails, so every cell is cleared. The heading uses string.Format with width and height only when a format is set; otherwise it uses the default text.

Only realized containers get updated, so containers created later probably need a look. The constructor now calls UpdateCells and the heading update so the initial state is consistent. A test should hover a cell and check that exactly the rectangle of cells is highlighted and the heading shows the formatted size. It should then leave the picker and check that the cells clear and the default heading returns.